Some local variable names in the ICTDiagTool diagnostic code are hard to read. There is a misspelled `resutlAddress`, a generic `arTmp1` that holds tracert output lines, and, elsewhere, a variable called `stdError` that actually holds standard output and a bare flag `f`. Names that misstate what they hold mislead anyone reading the parsing logic. Rename them so each name says what it holds, with behavior unchanged.

In this file, the tracert handling splits stdOut on "\r\n" into `arTmp1` and takes element 1, the second line, as the text containing the computer name. It then cuts the name off two characters before the IP address. Calling the array `lines` says exactly what it is. In the ARP table walk, the reversed IP bytes are formatted into a dotted string named `resutlAddress`, which is just a typo for `resultAddress`. That string then goes into the Tuple added to addressList. Both are pure local renames, so I only need to update every use inside each scope. The compiler will catch any reference I miss.

The same cleanup applies in the netsh wlan parsing. There, `stdError` is assigned from StandardOutput, which is actively misleading, so `stdOutput` fits. The flag `f` marks whether the scan has reached an interface block starting at a "名前" line, so `inBlock` reads better. I am deliberately not touching the logic itself, such as indexing lines[1] without a length check or the `iFind - 2` assumption. Mixing fixes into a rename would make the rename harder to review. No new test is needed beyond confirming it builds and the output is the same.